The project's shared helper code now lives under the EVRAFEN namespace, but the debit/credit account picker still refers to the list-item type by its old BVS name. Until every reference is updated, the form does not build against the renamed utilities. Even a partial fix is risky, because the combo boxes must be filled and read back with the same type. Picking the debit and credit accounts should keep working as it does now. That means the credit list leaves out the chosen debit account, and saving returns both account IDs.

DebCredForm fills DebetCmb from TblAccounts and wraps each row in a BVS.Utilities.ListItem built from AccDescr and AccID. When a debit account is chosen, it fills CreditCmb with every account except that one, passing the selected item's ID as @AccID. On save, it casts both SelectedItems back to the same type to read DebetValue and CreditValue. Every one of these spots names the type through the BVS namespace, and that namespace is what changed. The about form now uses EVRAFEN.Utilities, and new shared controls such as ExtMenuItem sit under EVRAFEN.Controls. This form has to follow.

I will rewrite each reference to EVRAFEN.Utilities.ListItem in full and leave the logic alone. I considered adding an Imports line and writing just ListItem, but each fill routine already has a local variable called ListItem. Writing "Dim ListItem As ListItem" would read badly and invites confusion. The fully qualified form also matches how the rest of the project names these types.

The real hazard is consistency rather than compilation. The items are created in the two fill loops and cast back in the @AccID parameter and in the save path. If any one of those still pointed at a different ListItem type, the code could compile while the CType throws an InvalidCastException at runtime. So all the declarations, constructions and casts in this form have to change together. Other forms that fill combos the same way probably need the same look, and so does any code that casts items coming out of them.

A test should drive the form through the harness against a fresh database with a few accounts. It should open the debit/credit picker and select a debit account, then check that CreditCmb holds every other account and not the chosen one. After picking a credit account and saving, DebetValue and CreditValue should equal the two AccIDs and DebCredSaved should be True. The case with nothing selected should still show the warning and leave DebCredSaved False.